The cost summary generation crashes with a DivideByZeroException on the first day of a billing month, when no days have elapsed yet. The daily burnout series and the month-end cost forecast should still produce sensible values then, instead of failing the whole summary.

Both the method that builds the List<DailyCostBurnout> and GetForecastCost compute daysSoFar as daysInMonth minus remainingDays, then divide currentCost by it. When remainingDays equals daysInMonth, daysSoFar is zero, and decimal division throws. An existing comment already notes this. Nothing is wrong with the inputs themselves: a zero-day point in the month is a valid state, so the fix belongs in the division and not in the callers.

With no elapsed days there is no rate to extrapolate from, so for the burnout series I use a burn rate of 0m. The projected daily values then stay flat at whatever follows from currentCost, and I update the comment to say the rate is taken as zero. For the forecast, projecting zero over the month would claim a cost below what is already spent, so I return currentCost directly when daysSoFar is zero. Tests should cover remainingDays equal to daysInMonth for both methods: no exception, a forecast equal to currentCost, and a flat burnout series. They should also confirm that the normal mid-month results do not change.